The AddRelativeUrl string extension resolves some links wrongly. A root-relative link such as "/x.aspx" gets appended to the current directory when it should replace the whole path after the host. A path with several "../" segments is only partly collapsed. Scraped pages contain both kinds of link, so following them leads to wrong URLs. Both cases should resolve to the correct absolute URL.

At present AddRelativeUrl returns absolute http/https links as they are. For anything else it replaces the last path segment of baseUrl with "/" + relativeUrl, then runs a single ReplaceRegex pass of "/[^/]+?/\.\./" to "/". A leading slash is never treated specially, so "/x.aspx" ends up under the current directory. The single pass also misses chained parents. With "a/b/../../x.aspx", the matches overlap, so each pass removes only one "segment/../" pair and a second one is left behind.

For a leading "/", I'll keep everything up to and including the host and replace the rest. A lookbehind on "//[^/]+" anchors the host, and an optional "(/.*)?$" takes any path that follows. The other branch stays as it is. The "../" collapse becomes a loop that runs while the pattern still matches. The test should pin "/x.aspx" on "http://h/dir/page.aspx" and "../../x.aspx" on "http://h/a/b/page.aspx" both to "http://h/x.aspx". The existing cases, including an absolute https link, should stay green.